The action constructors that rebuild graph operations from an incoming message unpack positional values into names like guid1, guid2, name, name2 and P1. Reading them means counting message indices to tell the patch from the source or sink node. The locals should say what each value is, so the message layout is plain from the code. Behaviour must not change.

This constructor reads five message values. Index 0 is the patch Guid, 1 and 2 are the source node Guid and pin name, and 3 and 4 are the sink node Guid and pin name. It resolves the patch with p.FindPatch, finds both pins through FindNode and FindPin, stores the patch, and builds a new Link. The logic is fine. Only the names hide the meaning, and P1 also breaks the usual local casing. I'll rename them to patchId, sourceNodeId, sourcePinName, sinkNodeId, sinkPinName and patch. The local patch shadows the field, but the field assignment already goes through this.patch, so that stays unambiguous.

The sibling action that calls patch.FindLink with the same five-value layout gets identical names, and so does the move-node action (patchId and nodeId), so all three read the same way. Index order, parsing and the null check stay untouched. The existing tests, if any, should still pass unchanged. It would help to have one test that builds a message and checks that the resolved source and sink pins match indices 1–2 and 3–4.